Calling SelectCommandReader on the bystander logic class with a filter has no effect. The where argument is ignored, so the entity is always filled from the table's first row. Callers need the entity filled from the first row that matches their condition.

Right now SelectCommandReader hands dal.SelectCommandReader only the bare table name "HG_PR_Bystander" and a null parameter list. It never uses its where string, and the comment above the call admits this. Whatever row the reader returns first is copied into the entity, so a caller looking for a particular bystander silently gets the wrong one. I want to build the query text myself: "select * from HG_PR_Bystander", plus " where " and the caller's condition when where is non-empty. The method keeps its signature, so callers don't change. I'll update the comment to match.

This relies on dal.SelectCommandReader running its first argument as SQL text rather than treating it as a table name. That probably holds, given how the call is structured, but I need to check the data layer before relying on it. If where is null or empty, the query has no filter and the method still reads the first row of the table, which is the old behaviour for callers that pass nothing. The where text goes into the statement unchanged, so callers must pass a valid condition without the keyword. A test should fill the entity with a condition that matches a row other than the first, and check that an empty where still returns the first row.